Several player-facing behaviours are wrong, and the play-mode tests should pin down the fixed behaviour. On the title screen, each blink of the black flash restarts its click sound on every frame instead of playing it once per flash. Holding torch focus replays the fiddle sound every frame. When the battery runs empty, the fiddle sound repeats for as long as it stays empty. The light is also left on, so after recharging, one press does not turn the torch fully back on. On the game-over screen, keyboard or gamepad navigation is snapped back to the first button. Health pickups always heal exactly 1 and can push health past the maximum.

Most of these come from work done every frame that should happen once. In BlackFlash, once the timer passes the interval it calls Appear and plays the click on every frame, so the click keeps restarting for as long as the flash is up. I will play it only on the frame the image's alpha is still below 1. TorchLight calls TorchFiddle on every frame the focus input is held and on every frame the battery is at zero. I will guard both calls: one on Focus_On not yet being set, the other on Torch_On still being true. Guarding on existing state is simpler than adding timers or checking whether the clip is already playing. The off branch turns off TorchObject and torchUILight but not torch_Light. That is probably why, after a forced shutdown, the next toggle leaves the torch and the light out of step. Turning off torch_Light in that branch covers every way the torch can be switched off.

GameController calls SetSelectedGameObject, Select and OnSelect on the first button every frame during game over, which overrides any navigation. I will do that only while showOnGameOver is not yet active. The first button is then selected when the menu appears, and after that the selection can move. PlayerHealth.IncreaseHealth ignores _heal and adds 1. When health is fractional, that can overshoot maxHealth. It should add _heal and clamp to maxHealth.

The tests in the menu and player suite need to change to match. The heal test currently expects 5.83 after repeated pickups, which only holds under the old overshoot. It should expect exactly 5, in line with the five hearts it already checks. For the blink, I will find the step where the flash first reaches alpha 1. Twenty steps later, which the test treats as over a third of a second, the click must not show up in the step output, so it is not replaying. After focusing for 62 frames, Audio.lightOnOff should have stopped playing. After the battery hits zero and 60 more frames pass, it should also be silent. Then I set currentBattery to 50, and one Light press must leave both Torch_On and torch_Light.enabled true.

For game over, I select "Give Up" through the EventSystem and advance one frame. The selection must still be "Give Up". I then put the selection back on "Retry" so the existing Submit check still goes through Retry. Other edits in this batch have their own tests elsewhere: a parent lookup, and charge destination tests in the world suite.